Saving a file-destination entry whose protocol was changed to Windows (SMB) goes wrong when the model's format file disables the SMB user name and password and gives them no length. The default limits for that protocol should still apply, so that an entry with an empty user name and password can be saved like any other. Today the defaults are never applied to the protocol-specific user name and password settings.

In the save-time checks, the USER_NAME and USER_PASS cases try to fill in a default MaxLength when the model turns the field off. They look at mgInfo.Pwd.Enable and write to mgInfo.Pwd.MaxLength. The password checker that follows uses mgInfo.PwdFile[fileProtocol], and the user name check probably uses mgInfo.UsernameFile[fileProtocol]. So the fallback goes to the wrong object. If the format file gives -1 for SMB's user name and password, the per-protocol entry stays with Enable 0 and MaxLength 0, and the length check runs against a zero limit. I will make each case test and set its own per-protocol entry: UsernameFile[fileProtocol] for the user name and PwdFile[fileProtocol] for the password. The numbers stay as they are. The user name gets 128 for protocol 1 or 3 and 24 otherwise. The password gets 14 for protocol 1 and 24 otherwise. Writing the default back into the shared machine-group info matches how the code already behaves. Other places that read mgInfo.Pwd for file entries still need a look.

The test starts from the sample with the scanuser and pwd lines removed. It sets UsernameFile[1] and PwdFile[1] to Enable 0 and MaxLength 0, then switches the ftp.example.com row to "Windows(SMB)" without any dialog appearing. It deletes the file and saves. It then checks that the only message is 2003 with "1" and that all 10 entries read back from the saved file.